When the swap mode is cycled back to None and a song is then played, the saved SwapMode preference keeps the previous mode. Playing with None should overwrite the saved value with "None". Pressing N before the mode UI exists, for example early during loading, should also work without failing.

In the level-loaded handler, for levels other than 0, 1 and 2, the code writes ModPrefs "SwapMode" only inside the `mode != 0` branch, next to EnableNoFail. So a None game never writes the preference, and a stale mode survives. I'll move the write out of that branch so every gameplay load records the current mode. EnableNoFail stays gated, because None must not switch noEnergy on. The N-key handler calls ui.ChangeModeText without checking, and ChangeModeText calls modeText.SetText the same way. If the key is pressed before the UI or its text exists, that probably throws. Null checks at both points are the smallest fix and keep the logging and the wrap logic as they are.

The persistence test should now expect "None" after Load(3) in place of an empty string. The wrap test should press N, and RightShift+N, around the early load calls before the UI is built. It should confirm that nothing throws and that the label reads "None" once level 2 has loaded.